In two places in the stock code, a local result variable `ReturnCode` is set to a default success value. It is then overwritten right away by the result of `StokEkstra.DurumKaydet`. The dead assignment is misleading and adds noise. Behaviour must stay exactly the same.

In both methods, `ReturnCode` is declared as `priraTia.ResultInfo` and set to `new priraTia.ResultInfo(true, "", null)`. The very next statement, after the "Stok Durumu" comment, assigns it the result of `StokEkstra.DurumKaydet(...)`, passing the negated `m_dblGiris` and `m_dblCikis`. Nothing reads the default value in between, so the allocation is wasted. It also suggests that a success result might be returned on some path, which is not the case.

I am deleting only the placeholder construction and keeping the declaration. The compiler's definite-assignment check still passes, because the `DurumKaydet` call assigns the variable on every path before it is read. Merging the declaration with the call would also work, but leaving the structure as it is keeps the change minimal. Nothing else needs to change. Existing tests of these save/reverse paths should still return exactly what `DurumKaydet` returns.